The book tests press handlers with their own search for the scene button wired to a method, separate from the lookup the program uses for the same job. The two searches can disagree. Tests should press exactly the button the running program would, through one shared lookup.

Right now `Tap` walks `Host.Components<UIButton>()` and takes the first button whose onClick has a delegate whose target is the given MonoBehaviour and whose method name matches. `Program` does its own inline loop, and it matches differently: it compares `del.target.gameObject` to the object and skips delegates with a null target. So a button wired to another script on the same object is found by `Program` but missed by the test, which then builds a throwaway `Button` instead. I am pulling `Program`'s loop out into a public static lookup that returns the button or null. `Program`'s click path then calls it and falls back to `SendMessage`. `Tap` calls it on `target.gameObject` and falls back to the existing `Button(...)` factory, parented under `book.MainUI` for the book.

Using `??` is fine because the lookup returns a plain C# null, not a destroyed Unity object. Matching by gameObject is looser than matching by component, but that is what the program already does. A test should check two things. First, `Tap` clicks an existing wired button and does not create a new one. Second, when nothing is wired, it still creates and clicks the fallback button.